When a DataTable column's filter value changes, or its filter is shown or hidden, the displayed rows stay as they were. For example, in the message center, changing the level filter does not hide rows of other levels. The rows should be re-filtered right away whenever a column's filter or filter visibility changes.

Today ColumnPropertyChanged only reacts to IsVisible, Width, MinWidth and MaxWidth. For those it calls ResolveColumnsWidth. A change to a column's FilterProperty or IsFilterVisibleProperty goes unnoticed, so the filtered row set is not recomputed until something else triggers it. The class already has UpdateFiltering, so I route those two properties to UpdateFiltering(true) and leave the width handling as it is, in an else-if branch. A filter change does not affect column widths, so there is no need to also resolve widths there. I still need to check what the boolean argument to UpdateFiltering means and confirm that true is the right choice here.

For testing, I build the message center view with one Warning message. I turn on IsFiltering and set LevelFilter to "error", then check that the message text disappears from the view. Then I set LevelFilter to "warn" and check that it reappears. This pins down that a filter value changing after display actually re-filters the rows.